The block-spacing and payment-mode enum members are getting clearer, consistently cased names. The print blocks, including the three 14_A15 variants, must use the new spacing names. The build should stay green and the printed layout should not change.

In this block, one of three variants is chosen. A first condition yields 14_A15.4, lAusgeschieden yields 14_A15.2, and anything else yields 14_A15.3, with report numbers 1162, 1160 and 1161. Each branch sets Abstand to BT_BausteinAbstand.Leerzeile before the variant is added to m_variantenListe. The spacing member is being renamed to EineZeile, and Leerzeile probably goes away. The same goes for mittel becoming Mittel and Einmalbeitrag becoming Einmalig_6 on BT_ST_Zahlungsweise. Any leftover reference would then stop compiling.

I could keep an obsolete alias in the enum so call sites stay untouched. I would rather do a clean rename so all BavDruck blocks (14_A8 through 14_A15 and the table blocks) read the same way. I need to confirm that EineZeile renders the same spacing Leerzeile did. A test should check that each 14_A15 variant keeps its report number and gets EineZeile. It should also check that no old member names remain anywhere in the solution.